The tour map's stage list reads friend progress from the old friends-service manager, which is going away now that friend data comes from the Playgie integration. Friend icons on tour stages should keep working against the new source. Separately, collaboration-series stage lists currently build their panes with the normal first/second pane types, so collabo stages are styled like ordinary ones. They should use the collabo variants instead.

Today the friend-icon coroutine in TourMapStageList exits early for add-on series, where _series is 0 or less. Otherwise it polls AppTalbetoManager.FriendsProgress[_series - 1] until it is non-null, then passes it to MapFriendIcon.CreateListForStage. The new AppPlaygieManager offers the same shape of data: a static FriendsProgress array indexed by series minus one, with a slot left null until that tour's ranking fetch completes. So I can swap the reference in both the wait loop and the icon-building call and keep the polling logic as it is. One edge: the new array has only three entries (DX1–DX3). A series above 3 would index past its end, so the series values that reach this code still need a look.

The collabo pane setup loop assigns PaneType.First and PaneType.Second by index, while the clone names stay "First" and "Second". I'll switch it to CollaboFirst and CollaboSecond. I assume TourMapStagePane defines those values and styles them correctly, and that should be checked. A test should confirm that icons appear once the ranking arrives and that collabo panes get the collabo types.